Every call that parses a typed colour code (into RGB, HSL, HCJ, HCL, HSV, or 16-bit RGB) must pass a colour space, even when the caller just wants the usual one. The same holds for the HCJ and HCL-to-RGB conversions, which also need an explicit gamut flag. Most callers pass the same values every time, so call sites are noisy. I want these APIs callable with the colour space left out, and the gamut flag on by default. I also want a typeable colour to be turned into 16-bit RGB with natural method-call syntax on the colour itself. Existing calls must keep working unchanged.

Today the ParseAnyIntoTypeableRgb, Hsl, Hcj, Hcl and Hsv methods that take a string all require a ColorSpaceName. So does ParseAnyIntoRgb16Bits, which takes an ITypeableColor. Each string overload trims and upper-cases the input and rejects blank text before dispatching, and the colour space is only passed along. The overloads that unwrap color.Value just forward their colour space to the string versions. The requirement is a signature issue, not a behaviour issue: callers have no way to say "the default space".

The lightest fix is an optional parameter, colorSpaceName = default, on each of these methods. It leaves every existing call source-compatible and changes nothing inside the bodies. For ParseAnyIntoRgb16Bits I also mark the first parameter with this, so it becomes an extension method on ITypeableColor. The enclosing class is already static, so that is allowed, and plain static calls still compile. In the conversions HcluvConverter.ToRgb and the Hcj ToRgb, I default colorSpaceName the same way and default bringInGamut to true. That matches the comment that says the in-gamut path is what keeps ToRgb(FromRgb(x)) equal to x. I use optional parameters instead of extra overloads, because overloads would double the surface and could become ambiguous beside the color.Value overloads.

Edge cases to check first. default(ColorSpaceName) is whatever the zero value of that type is. I still need to confirm that it is the space callers expect, probably sRGB, and that the downstream code treats it as a real space and not an "unset" marker. The forwarding overloads that take a wrapped colour probably want the same default, so that a one-argument call works whichever overload is picked. I also need to confirm that no ITypeableColor implementation has an instance member named ParseAnyIntoRgb16Bits, because that member would hide the extension. The files not shown here may carry matching defaults on other converters. Those should stay consistent with these.

Tests should pin down three things. First, each parse method called without a colour space gives the same result as a call passing default(ColorSpaceName) explicitly. Second, the extension-syntax call on an ITypeableColor matches the static call. Third, ToRgb without the flag matches ToRgb with bringInGamut true. The blank-input case should still fail with the format message when the colour space is omitted.